Two local names in the UDP file-transfer code are unclear. The variable holding the Windows ioctl code in the constructor is called `nn`, and the parsed acknowledgement packet is called `recvated`. Readers can't tell what they mean. Give them descriptive names without changing behavior.

In the constructor, the code builds an ioctl code from IOC_IN, IOC_VENDOR and 12u and stores it in a local named `nn`. On Win32NT it then passes that value to `udp.Client.IOControl` with a false byte. That combination is the well-known SIO_UDP_CONNRESET control, which stops Windows from raising connection-reset errors on a UDP socket after an ICMP port-unreachable. Naming the local after the control makes the intent obvious without a comment. In the send loop, the result of `MsgPacket.ToSimplePacket(recvDatas)` is stored in `recvated`, which looks like a misspelling of "received", so I'm renaming it to `received`.

Both variables are locals, so no other file or caller depends on them. The computed value, the cast to int, the platform check and the null/ID comparison against `sourceMsgID` all stay exactly the same. Because nothing observable changes, a build plus the existing send/acknowledge path is enough to confirm it. No new test is needed.